Charts built from a service's output ignore part of the chart configuration. When a chart's segment maps a chart attribute (such as x1, y_value, series_caption or chart_axis) to a data item with a different name, the builder still reads the fixed attribute names, so the chart comes out empty or wrong. Reading a value from the chart's config element (for example its title) returns nothing. A service with no chart mapped is not reported, and a failure while building one chart segment is still reported as success. Charts should honour these mappings, read config values, and report failures.

The chart builder loads the out MTD and the chart config XML, picks the charts mapped to the service, and calls Build_Chart for each one. Build_Chart then calls ProcessConfigSeg, ProcessSeriesSeg (skipped for the single-series types like pie3d, bar2d or funnel) and ProcessDataSeg. Each of these returns a bool, but every caller throws the result away, so the outer method returns true whatever happens underneath. Failures get logged but never reach the caller. I'll check each result and return false at once: if Build_Chart fails the outer loop stops, and if any segment step fails Build_Chart stops before storing half-built XML in cContextItemsChart[sKey].

The two guard checks near the top never fire. SelectNodes gives back an empty XmlNodeList, not null, so testing oChartList for null lets a service with no mapped chart go straight through. I'll test Count == 0 so "No Chart Control Mapped For the Service" actually gets logged. The out MTD check has the same kind of problem. It tests the XmlDocument object, which is probably always created before this point, so I'll test the incoming string sOutMTD for null or empty. The log message already prints sOutMTD, which makes it the natural thing to check.

The helper that reads an attribute from the chart config node has two faults. It looks up sTagName where the attribute name lives in sAttribute. Worse, it puts the value in sTagValue but never assigns sReturnValue, so callers get nothing back even when the lookup works. Reading chart_title from the config element is one case that depends on this. I'll read with sAttribute and copy the value into sReturnValue.

The larger issue is the data item mapping. A segment's dataitems pair a chartattribute with a name, and ProcessDataSeg and ProcessSeriesSeg already hold local variables for these mappings: s_XSeriesData, s_YSeriesID, s_YValue and s_ToolTip in the data step, and s_ChartAxis, s_SecondaryAxis and s_SeriesCaption in the series step. When the out MTD is read, though, both methods use literal names like "x1", "y_value", "tooltip_text", "series_caption", "secondary_axis", and @chart_axis in the series XPath. I'll read with the mapped variables instead. One option is to require every mapping and fail when one is absent, but that would break configs that rely on the old names today. So I'll start each variable at the name it used to have in code, and a config that maps nothing behaves exactly as before. I'll leave series_id, renderas, series_color and the chart_id in the XPath hardcoded for now. That is a known limit, not a goal, and it's worth a later look at whether they should follow the mapping too.

One edge case matters here. If a mapping points at an attribute the output row doesn't have, GetNamedItem returns null and the .Value access throws. That probably lands in the method's catch, and with the propagation above it now fails the whole chart instead of silently reporting success. I also need to make sure the code between the declarations and the loops really does overwrite these defaults from the dataitem nodes. If it reads the mapping into other variables, the defaults would quietly win.

Tests should build a chart config where one series attribute and one data attribute map to data items with different names, and check that the generated chart XML carries the values from the renamed output attributes. They should check that a chart_title set on the config element shows up in the chart. They should also check that a service with no mapped chart, or a segment that fails, makes the builder return false.